CDateTimeToWDateTime does not produce a correct Gregorian date-time when the input is an ROC date followed by a time, such as "101/01/02 13:45:10". The date part should convert, the time should be kept, and date-only and empty inputs should keep working.

Right now CDateTimeToWDateTime hands the whole parDate string, time included, to CDateToWDate. The local mDate is only a normalized copy used to reject input that ends up empty. So CDateToWDate gets "101/01/02 13:45:10" rather than just the date, and the time tail probably breaks the year/month/day parsing. The date segment of the result ends up wrong, or the Try path is taken. The time half is done on its own by GetFormatTime, which gets the full parDate, and I'll leave that alone.

The smallest fix is to pass only the text before the first space, parDate.Split(" ")(0), into CDateToWDate. I could feed it mDate instead, but that has had the separators rewritten to "/", which would probably clash with the split symbol handling. A date-only string has no space, so it passes through whole. The tests should cover these cases:
- the slash form
- the Dash symbol form, "113-07-08 08:05:09"
- a date-only input, which should give "00:00:00"
- an empty string, which should give ""